Control-mode checks across the central-control code compare against the bare numbers 1 and 2, which stand for central-controller mode and BMS gateway mode. A reader can't tell which mode a branch handles, and one mistyped number would go unnoticed. Every check should name its mode.

In this interface class the constructor switches on ControlMode with case 1 and case 2. Case 1 casts the interface object to CentralCtrlIFdata and case 2 casts it to BMSifData. The U-label code does the same: mode 1 gives "U1", and mode 2 gives "U2" unless the convertor contains "IGU07". The node code, the report generation and the group-number lookup also test ControlMode == 1 or == 2, sometimes with Chinese comments as the only clue. I'll use CentralCtrlGraph.CentralControlMode and CentralCtrlGraph.BMScontrolMode everywhere. They live on the graph class that owns ControlMode, and they have to be compile-time constants because they are used as case labels.

I'm not switching to an enum. ControlMode is an int that is stored and passed around, including into this constructor and out of GetCtrlModeOfODU, so an enum would change signatures and probably serialization. The constant values must stay 1 and 2 to match saved projects. Behaviour shouldn't change at all. A test should pin down that mode 1 still yields U1 and the CentralCtrlIFdata path, and that mode 2 still yields U2, or U1 when the convertor contains IGU07.